The pond code picks plants by kinds (Reed, Elodea, Cabomba) that the plant-kind enum doesn't define, so the game doesn't build. The enum also still lists many kinds and an underwater stone record that the pond no longer uses. I want one small, consistent set of plant kinds so the pond compiles and draws as intended.

Today `PlantKind` has eight members: Ribbon, Waterweed, TwoStem, ThreeStem, SevenStem, Foliage, WaterLily and Fan. `PondSection` chooses a kind from a random draw, taking Reed below 0.4, Elodea below 0.75 and Cabomba otherwise. In `AddPlant` it gives Cabomba 3 to 5 clumps within 7 px, and a height scaled by the available room. None of those three names exist in the enum, so the pond fails to build.

Ribbon and Waterweed already exist, so I would rather rename the pond's picks to match than add parallel names. Cabomba becomes Milfoil, and I cut the enum down to just those three. The clumping and height rules stay the same under the new name.

Dropping the five unused kinds means any switch in the drawing code, probably in `WaterPlant`, needs checking for cases that no longer compile. The `Stone` record goes too. Whatever still refers to it, such as snail or lake-bed code, needs a look. Butterfly's switch from `GameEngine.Width` to `GameWorld.Width` has nothing to do with plant kinds or stones.

A test should check that each random draw maps to its kind and that Milfoil alone yields 3 to 5 clumps.